This conveyor UI control misbehaves when re-parented or finalized. Each time it moves to a new parent, it adds another handler to the form's Closing event and never removes the old ones, so an old form can keep the control alive. Its dispose path also touches the error provider even when running from the finalizer. Only the current form should hold the control, and finalization should not touch UI components.

Today Dispose(bool) calls ErrorProvider.Clear() before checking disposing, so the finalizer path (disposing false) also reaches into a managed UI component that may already be finalized. I move the clear inside the disposing branch alongside components.Dispose(), and update the summary to say the finalizer leaves UI alone. In OnParentChanged the control subscribes ParentForm.Closing on every parent change. When the control is moved from one form to another, the earlier form keeps its subscription, and that form's Closing would then clear errors on a control it no longer hosts. There is a second problem in the handler: it unsubscribes through ParentForm, which by then may be a different form or null.

I considered simply doing "-=" on ParentForm before "+=", but when OnParentChanged runs, ParentForm already reports the new form, so the old one can't be reached that way. I therefore keep the subscribed form in a private field, _closingForm. On each parent change I detach from it, store the current ParentForm, and attach if it is non-null. In the handler I unsubscribe using the sender cast to Form, which is the form actually raising Closing. The field still points to that form afterwards, and a later "-=" on an event with no such handler does nothing. A test should re-parent the control between two forms and check that closing the first form no longer clears this control's errors. It should also check that a finalizer-driven dispose does not touch ErrorProvider.